The nested value types (Number, Duration, DateTime, Name and others) now live inside the type `Calbetro.Logics.Impl`, not a namespace called `Impl`. The storage-core atomic extensions still import `Impl` as a namespace and rely on local aliases, one of which names `Impl.Duration` as `DateTime`. These files no longer build, and the aliases make it easy to confuse engine types with `System` types. They need to compile against the new layout, naming every engine type without ambiguity. Buffer layout, equality, hashing and atom packing must stay exactly as they are.

Right now the Number atomic extension starts with `using Impl;` and then declares `using Number = Impl.Number;` inside the namespace. Every signature uses the bare name: `ToBuffer`, `Equals`, `GetHash`, `MakeAtom`, the `DynamicExtension` attribute, and every `new Number.DecimalBits(...)`. `Impl` is now a type under `Calbetro.Logics`, not a namespace, so a plain using directive on it is no longer valid. The sibling Duration and DateTime extensions have the same pattern. Duration's aliases `Impl.Duration` as `DateTime`, which is misleading on its face.

The root cause is the directive. I import `Calbetro.Logics.Impl` with `using static` so its nested types and members are reachable. I could keep the local aliases, since `Impl.Number` still resolves through the enclosing `Calbetro.Logics` namespace. But bare names like `Number`, `DateTime` and `Tuple` are exactly the names that collide with `System` or `Calbetro.Logics` types once the nested types come into scope. The DateTime-for-Duration alias shows how the short names have already drifted. I drop the aliases and write `Impl.Number`, `Impl.Duration` and `Impl.DateTime` everywhere, including the nested `Impl.Number.DecimalBits`. Then each reference says which type it means. One alias per file would keep lines shorter, but it would also keep the indirection that caused the confusion.

The `DynamicExtension(typeof(...), typeof(Atomic))` attribute has to name the same type the methods take. If the attribute and the parameter types disagree, dispatch would probably stop finding these methods. So I change the attribute and every public and private signature together. The internal overloads that take the raw decimal value (`ToBuffer(provider, name.value, ...)` and the matching `Equals`) keep their shape. Only the wrapper signatures and the `DecimalBits` constructions change. The method bodies, meaning the field order written to the cursor, the hash constants, and the integer and fraction limits in `MakeAtom`, stay untouched.

The same treatment applies to the Duration and DateTime extensions, which drop their aliases for `Impl.Duration` and `Impl.DateTime`. The Name and Tuple extension file also moves to `using static Calbetro.Logics.Impl`. With that import, `name.parent` needs an explicit `(Atomic)` cast where it is passed to the atomic-typed helpers, and the ephemeral tuple atom has to name `Logics.Tuple` so it does not bind to a nested type. That file also gains a static `ToBuffer` taking an `Atomic` parent and the raw name bytes, which the instance overload calls. Other files probably still import `Impl` the old way and need a look as well.

The risk is not in the signatures. It is a silent behaviour shift if any reference ends up resolving to a different type than before, and the duration file is where that is most likely. I will confirm that each attribute and parameter now names the type its old alias pointed to.

Tests should round-trip a Number through `ToBuffer`, `FromBuffer` and `Equals` and get identical bytes. A too-small buffer should still give -16, as the doc comment says, and `FromBuffer` should still give default bits and false on a short buffer. `MakeAtom` should keep packing small integers and fractions inline and fall back to an ephemeral atom otherwise. Equivalent round trips are needed for Duration and DateTime. Each extension should also be checked to still be found through its `DynamicExtension` registration.